Message identifiers for the in-game message bus are spread over several separate types: FarmerItem uses `Protocol`, TechnologyView uses `MessageId`, EquipmentForgeView uses `MsgID`, and ArmyDatabase uses `ClientMsgList`. All of them feed the same `Message.instance` Add/Remove/Send calls, so nothing guarantees that ids from different groups never share a number. It is also hard to tell which id a listener expects. I want every sender and listener to take its ids from one shared set, with unique values. The behaviour must stay the same: opening the accelerate view, jumping on the map, refreshing team info and so on.

FarmerItem talks to the message bus in two places. When a farmer row's speed-up is used, it shows "ItemAccView". It then sends `Protocol.SEND_ACCINFO` with an `eAccType`, timing values, an item callback and a no-item callback. This happens for building, technology, army training and the two siege cases. When a row's jump is tapped, it sends `Protocol.SEND_MAP_JUMP_TO` with `info.areaid` and `true`. The payloads are fine. The problem is where the id comes from. `Protocol` is one of at least four id groups in the project. TechnologyView uses `MessageId`, EquipmentForgeView uses `MsgID`, and ArmyDatabase uses `ClientMsgList`. Every one of them ends up as an int on the same `Message.instance`.

The risk is the shared integer space. Separate enums or constant classes are numbered independently, so two unrelated messages could share a value. A listener registered for one could then receive the other's payload and cast `data[0]` wrongly. A second sign of drift is the accelerate view itself. FarmerItem opens it with `SEND_ACCINFO`, TechnologyView with `ITEM_ACC_GET_PARAM`, and EquipmentForgeView with `ShowItemAccView`, all with the same payload shape. Whether ItemAccView listens for all of these and how they map still needs a look before I move anything.

I'm merging the groups into one `MessageID` type and pointing every call site at it. I'm keeping the existing member names, so each edit only swaps the qualifier. I'm not renaming or merging the accelerate-view ids in the same pass. That would change which listener fires, which is a behaviour change and deserves its own review. I'm also not keeping the old types as aliases, because then two sources of truth would remain and new code could still pick the wrong one.

One detail in FarmerItem: its sends pass the id without an `(int)` cast, while the other files cast explicitly, for example `(int)MessageID.UpdateTeamInfo`. I have to check how `Protocol` members were typed and which `Send` overload they resolved to. Then I have to make sure `MessageID.SEND_ACCINFO` and `MessageID.SEND_MAP_JUMP_TO` still resolve to an int-taking overload with the same value. If the type changes and there is no matching overload, the arguments could bind differently or fail to compile.

The rest of the work is mechanical but wide. Every `Add`, `Remove`, `Send` and `RecvMsg` comparison across the project has to move to the new type. This includes TechnologyView's `SC_TECHNOLOGYVIEW_REFRESH`, EquipmentForgeView's `SetTempToCrt`, `BuildForgeDetail` and `BuildForgeCancelDetail`, and ArmyDatabase's `UpdateTeamInfo`, `UpdataBuildingTime` and `RefreshTeachSkill`. The receiving ends of FarmerItem's two sends need the same treatment, or the sender and the listener fall out of step. When building the merged set, I must give every member a distinct value and check that nothing elsewhere depends on the old numbers.

For testing, the project should compile with the old id types gone. A check should assert that all `MessageID` values are distinct. In play, the FarmerItem speed-up should still open the accelerate view with correct timing for build, technology, army and both siege paths, and both callbacks should still reach their requests. The jump should still move the map to the area. Team info and technology refresh should update as before.